When the update feed marks an update as mandatory but gives no minimum version, the update check fails. Parsing the empty minimum version throws, the error is only logged, and the user is never prompted. The handler also stays subscribed to the update-check event after that failure. A mandatory update with no minimum should be forced, and the handler should always be unsubscribed.

Right now OnCheckForUpdate builds a Version from args.Mandatory.MinimumVersion without any check. If the feed leaves that value empty, the constructor throws and control goes to the outer catch, which only logs "There is a problem AutoUpdater". The unsubscription from AutoUpdater.CheckForUpdateEvent sits at the end of the try block, so on any exception it is skipped. The stale handler then stays attached to the static event, and a later check probably runs it again, maybe twice.

I will treat a null or empty MinimumVersion as having no minimum. The mandatory branch then fires when the flag is set and either no minimum is given or the installed version is below it. A malformed non-empty value still throws, which is fine because it is a feed error. I will move the unsubscribe into a finally block rather than also adding it to the catch, so every exit path cleans up exactly once.

Tests should cover three cases:
- Mandatory with an empty minimum takes the forced path.
- Mandatory with a minimum below the installed version lets the user decline.
- A thrown exception still leaves the handler unsubscribed.